The page-links bridge test covers images, sounds and page previews, but it never puts a video on the page. A regression in how videos are rendered into the browser page would therefore go unnoticed. The test should include a video referenced from the page's markup, backed by a real media file, and confirm that the rendered page contains an element for it.

The test `PageLinksPlayTheSoundAndPreviewTheImageAndThePageThroughTheBridge` builds a first page that holds a gfx with an altfile, an sfx and a preview link. It writes a temporary bitmap and wav and copies them into `mgr.storage` under names from `Media.getMediaNameNoExtension(1, ...)`. Then it renders in QUESTION mode and drives the bridge. Nothing on that page is a video, so the video component's path through the visualizer has no coverage in this test. I add a `<video file="v" />` to the same paragraph instead of writing a separate test, since this one already has all the storage and rendering setup.

The video needs a backing file, or the component might render differently or not at all. I reuse the temp wav and copy it to the media name for "v" with an .flv extension. Only the file's presence matters here, not whether it is a real video. The wav is deleted only after all the copies, so copying it one more time is fine. After `vis.render()` I look up the first entry in `vis.usedComponents` whose tag is "video". I then assert that `element(...)` finds a DOM node for its `elementId`, which proves the video actually reached the page. `First` also fails loudly if no video component was registered.